Two spots in GameManager carry vague local names. The car-instantiate callback calls its car parameter `obj`. The ghost fallback that reads a level's saved ghost from resources calls the loaded text asset `ghostData`, a name that sounds like parsed ghost content rather than the raw file. I'd like names that say what each value is, so these paths read clearly when someone debugs multiplayer spawning or ghost loading. Behaviour must stay exactly the same.

In OnMultiplayerCarInstantiate the ArcadeCarController parameter is named `obj`. It is stored in MultiplayerCars under the player. When the player is not PhotonNetwork.player and has no queued spawn in CarsToSpawn, its gameObject is deactivated. Everywhere else this method works in terms of cars, so I'll call it `car`. In the ghost fetch error branch, the TextAsset loaded from "Ghosts/" plus Application.loadedLevelName is called `ghostData`, yet the code inside its null check builds a Highscore named `ghost` from its text. Two names that close blur the file and the parsed result, so `ghostFile` makes the raw asset obvious.

This is purely a rename of a parameter and a local, not a change of behaviour. Each name is used only within its own method, so I just need to update every reference inside those bodies. That means the dictionary assignment and SetActive call in the callback, and the null check and the `.text` read in the fallback. If this method is wired up through a delegate or reflection, the parameter name shouldn't matter, though it's worth a quick look at how it's hooked up. There's no new logic to test. Compiling and checking that remote cars still start inactive, and the resource ghost still loads when the fetch fails, is enough.